The antifraud log screen only lets me pick a date range. Every sensitive action from every branch, register and user comes back mixed together, capped at one page. I need to narrow the log by branch, register, user and one or more action types. Tracing a specific cashier's discounts or returns is the whole point of the screen, and right now that means scrolling through everything.

Right now AntifraudPage loads fraud alerts and then calls QueryAntifraudAsync with only From, To and PageSize: 200. The page has no notion of branch, register, user or action. The query type probably already accepts those fields, since the test expects UserId and Actions on AntifraudQuery. So the filters were never wired into the page. To fill dropdowns I need the available choices, which GetAntifraudOptionsAsync provides. I'll fetch those once in OnInitializedAsync before the first load, and catch ApiException into _error so that a failed options call still lets the log load unfiltered.

I'll hold the selections in nullable Guid fields plus a HashSet<string> for actions, since actions are multi-select. Each select's change handler goes through one small helper that applies the setter and reloads. That is simpler than a separate handler per filter, and it mirrors how RangeChanged already reloads. An empty action set must be sent as null rather than an empty array, so "no actions picked" means all actions, not none. The markup needs selects labelled "Usuario" and "Acción", plus branch and register ones. The test should pin down that choosing a user and a single action makes the latest query carry that UserId and exactly that action list.